The portal's Upload Status report (and its older variant) shows the wrong dealers when filtered. A dealer tied to a franchise the signed-in user handles should appear with the days since its last upload and its count of distinct invoices. Today the franchise, region and dealer selections seem to end up applied to the wrong filters, so rows go missing or look odd. The report should list the right dealers and respect the "days since last upload" cut-off. The usage log's login entries should also stay correct, and both behaviours need automated coverage.

In the repository, GetUploadStatus takes fromDate, toDate, then dealerIds, regionIds and franchiseIds. My reading is that the controllers build the three id lists in franchise, region, dealer order and pass them by position. If so, the franchise ids land in the dealer slot and the dealer ids land in the franchise slot. The query would then filter sales by dealer ids that are really franchise codes. That would explain why a dealer assigned through DistributorDivisionSalesman never shows up, or why the filters behave as if they were swapped. I still need to go through every caller of GetUploadStatus, both UploadStatus and UploadStatusOld, and confirm they pass arguments positionally in that order.

The smallest fix is to reorder the parameters as franchiseIds, regionIds, dealerIds, so the signature matches what the callers already send. I could instead change each call site to use named arguments, or reorder the arguments there. But the method body already uses these names for their real meaning, so correcting the signature once fixes every caller together. The risk is any caller that already passes dealer, region, franchise in the old order; that caller would flip the wrong way. So I have to check each one before I settle on this.

The regression test has to show that the dealer is found through the franchise. I'll create a fresh SubGroupMaster row with GroupId 'DIVISION' as the franchise and a PDistributor row as the dealer. I'll link them to the admin user in DistributorDivisionSalesman. Then I'll insert three Sales rows for that dealer with voucher numbers V1, V2 and V2. Each has a voucher date four days back and a LastEditDate three days back. Posting the report over the last ten days, the dealer's row should read 3 days since upload followed by 2 invoices. That pins both the day arithmetic and that duplicate voucher numbers count once. Next comes the NoOfDays command. With 4 the dealer should be absent and with 3 present, which fixes the boundary as "at least that many days". I'll loop the same checks over both screens, since both probably feed from this method.

Ids are random 15-character uppercase strings, so runs don't collide and the name search can't match leftover rows. A small Row helper pulls out the table row containing a given text, so the assertions look at that dealer's cells and not anywhere on the page. The database is reached through SQL_PORT, with 1433 as the default.

I'm also adding coverage for the usage log (SSPUsageLog) in the same class, since it reports on the same kind of activity. The test makes a new active user with access to control 501, logs in as that user and checks they land on /portal/Home/Index. Then it logs in as admin, opens Menu/Menus and goes to the usage log; opening the menu first is probably needed to set up the admin's session menu, which I should confirm. Filtering that user for today with action "Logout" must give "No records found!". Filtering with "Login" must show a row for that user containing a "Logged in" cell.

Edge cases to keep in mind: the tests use DateTime.Today, so a run that crosses midnight between the login and the query could fail. The usage log query must treat toDate as including the whole day for the same-day login to appear. That inclusive end date is something the test pins down, not something I change here.